When a file is imported over an asset that already exists and the user answers Yes to replacing it, the asset is deleted and added again. That loses the asset's settings and breaks entities in the scene that reference it. The viewport also keeps showing the old image. Replacing should keep the asset and its references, and the scene should show the new pixels without logging errors.

Today the Yes branch calls selectedFolder.DeleteAssetByName and then awaits AddNewAsset(filename). Deleting throws away the asset's settings and its identity. A sprite in the scene that names the asset is left pointing at something that was removed and then recreated, so the viewport probably keeps the stale texture or errors out. I'd rather keep the existing asset view-model. I find it in selectedFolder.AssetsVM by nameWaveAsset and overwrite its file at FullPath with File.Copy. I regenerate the thumbnail through ExportService.GenerateThumbnail and fall back to the old one if that returns null. Then I await UpdateWinfo so the export is redone.

The refresh message that follows probably arrives on whatever thread sent it. The viewport's RefreshAssetEvent does GL work, so it has to run through WaveForegroundTask. The test harness's own scheduler thread should also stop pumping once a game configures its own. A test should drop a sprite of the asset into the 2D view and reimport a bigger file in a different colour. It should then check that only one asset remains, the .winfo exists, the viewport shows the new colour and none of the old, and the console logs no ERROR.